A globe anchor whose GameObject sits under an intermediate child of the georeference, for example a "District" object that has been moved, lands in the wrong world place. Its placement ignores the transforms in between. Anchors should resolve to the same world position whether they are direct children of the georeference or are nested deeper under moved objects. This matters because users group anchored content under organizing objects.

Today PlaceTransform multiplies the georeference's ecefToLocalMatrix by _localToGlobeFixedMatrix and decomposes the result straight into the anchor's localPosition, localRotation and localScale. That is correct only when the anchor's parent is the georeference itself. The doc comment even assumes the GameObject is a child of the georeference. Under a child offset by 1000 units, the local values are read in the child's frame, so the anchor ends up shifted by that offset. When the parent is the georeference, I keep the existing path unchanged. Otherwise I carry the matrix into world space through the georeference's localToWorldMatrix, then back into the parent's frame with parent.worldToLocalMatrix. When the parent is null I use the world matrix directly, since local then means world. This takes in any depth of nesting and also an anchor that is not under the georeference at all. Walking the chain of intermediate transforms by hand would be more code with no gain.

The doc comments on UpdateGeoreferenceIfNecessary and PlaceTransform both need rewording to say the parent's frame. A test should build one anchor directly under the georeference and another under a child moved to (1000, 0, 0). Both get the same longitude, latitude and height, and their world positions must match within a small tolerance.